The payment-device setup has several faults. Init sometimes leaves out the WeChat Pay and branch settings the caller supplied, and it writes the whole settings payload, passwords included, to the log. The online registration call builds its query string from raw values, although the version and date contain non-ASCII text and spaces. APK version checks read the packaged file in one go, leave the extracted copy behind, and treat a shorter version string as equal. Face identification reports success even when the device returns a failure code. All of these should behave correctly.

In the init routine, each optional setting (wzf_appid, wzf_mch_id, wzf_sub_mch_id, wzf_paternerkey, wzf_wxpay_serverip, branchNo, branchName) is wrapped in an item and appended to dataSubList. None of these blocks assigns the list to Data.Data. Probably only the later blocks, from posId onward, do that. If a caller supplies only some of the earlier fields, the list is built but the request may never carry it. My fix is to assign Data.Data = dataSubList inside each of these blocks, the same way the later ones seem to. Reassigning the same list reference is cheap and does not depend on which fields are present. The sibling manager has the same pattern with lstInit and data.Data, so it needs the same edit.

The init request log line writes HttpClient.SerializeObject(Data) next to the URL. That puts every setting into the log, including a database password such as dbPwd. The payload is already AES-encrypted before it is sent, so logging it in plain text defeats that. I will log only the URL. The encryption and the send call stay as they are.

The online4 registration URL interpolates regNo, regMan, posId, Product, version and operdate directly. version holds Chinese text, and operdate holds a space and colons, so the query string is malformed. I will pass each value through WebUtility.UrlEncode. The same change applies to the two other managers that build this URL.

For the APK version, the code extracts an entry from the zip to dllPath. It allocates a buffer of stream.Length and trusts a single stream.Read to fill it. Read may return fewer bytes, which leaves a truncated file that the version parser then reads. stream.CopyTo(fs) avoids that. After the version is read, the extracted file is still sitting on disk, so I delete it before returning ver.

The version comparison walks the parts and returns 1 or -1 on the first difference. Otherwise it returns 0, so a version with fewer parts than the other counts as equal. I will return -1 when ver1Array is shorter than ver2Array and keep 0 otherwise. The sibling comparison with strArr1 and strArr2 gets the same rule.

The two face-identification paths parse the device reply and set either Msg (subOpenId or openId) or _aliPayCode (face_code). Both then return true unconditionally, so a reply with a non-zero code counts as a successful identification. Returning data.code == "0" makes the boolean follow the device's own status. Msg and _aliPayCode are still filled the way they are now; I will check that callers look at the return value before trusting them.

Tests should pin down three things about init:
- a dbPwd given to init reaches the device state;
- the same password never appears in that day's FaceLog file;
- posId and branchName still arrive.

For the update path, the AliDragonfly manager should join the existing cases: it uploads an APK newer than "1.0.0" and skips one equal to it. A test where the device answers identification with a non-zero code would confirm the false result. I will also confirm that no extracted manifest or library file is left behind after a version check.